Loading contacts from Google only works with a ready access token, but GoogleLogin hands back a sign-in code, not a token. Access tokens also expire quickly, so each later load would need the user to sign in again. Contacts should load from the code that GoogleLogin gives, and later loads should keep working without a new sign-in by reusing a refresh token kept in the application's Google settings. Failures should still be logged, with an empty or partial list returned rather than an exception, as the contacts loading does today.

Right now `GoogleUtils.GetContactsFromGoogle` takes an `accessToken` and passes it straight to `DownloadFeed`. It walks the `entry` array, builds `GoogleContact` objects, and inside its try block logs any failure and returns whatever it had collected. The constructors only know a feed address: the parameterless one uses `DefaultContactsFeedAddress`, and the other takes any address, which lets a test point the class at a local server. Nothing in the class talks to Google's token endpoint, and nothing keeps state between calls.

The gap is that the sign-in flow gives an authorization code, through the out-of-band redirect, and that code has to be exchanged for an access token first. An access token is short-lived, so the useful long-term value is the refresh token Google returns on that exchange. That value needs somewhere to live across runs, and the natural place is the Google settings (`IGoogleSettings` with `GoogleRefreshToken`). So `GoogleUtils` takes the settings in its constructor.

I keep the `IGoogle` method signature as a single string and change its meaning from access token to code. That way the interface and its registration keep their shape. I do the exchange inside the existing try block, in a private `GetAccessToken`, so a bad code or an unreachable endpoint is logged and gives an empty list like any other failure. The exchange posts a form with the client id and secret through `WebClient.UploadValues`, and reads the JSON answer with `JObject`, which the class already uses for the feed. The client id, secret and redirect must be the same client that GoogleLogin signs in as, or the code will not be accepted. If a refresh token is stored, I send the `refresh_token` grant and ignore the code. If not, I send `authorization_code` with the code and the redirect URI. I store a returned `refresh_token` whenever the answer has one and otherwise leave the stored one alone, because a refresh answer may not repeat it. The token endpoint address becomes a constructor argument next to the feed address, with a default, so a test can serve it locally too.

Edge cases. Once a refresh token is stored, the code can be anything, even null, because it is never sent. If the answer has no `access_token`, the cast gives null, the feed request then fails, and that failure goes through the same logged path. Stored state now makes the second call behave differently from the first, which is the point, but tests have to start from clean settings.

Other pieces must follow. `GoogleModule` has to resolve `IGoogleSettings` from the container to build its single instance, and it must declare a dependency on `SettingsModule` so the settings exist first. Any caller that currently passes an access token needs a look, so it passes GoogleLogin's code instead.

The tests should run a local listener with a token path next to the feed. It should answer a known code and a known refresh token with the token the feed accepts, plus a refresh token, and record which grant it served. The settings come from the headless bootstrapper on a temporary database, cleaned up afterwards. The tests should pin down four things. A first load with the good code returns the contacts and stores the refresh token. A second load uses the refresh grant, not the code. A bad code yields an empty list with nothing stored. The existing feed and photo behaviour still holds.